The OCR settings code names the success value of the `RECERR` result enum in more than one way. This file compares against `RECERR.RECERR_OK`, and a progress-callback helper returns `RECERR.OK`. Those spellings do not match the single success member the enum is meant to expose, so the settings and callback code is inconsistent and probably fails to build.

Every success check and success return should use the one name the enum defines. The comments that describe the chains should use it too. How settings are read and applied, and where a chain stops, must not change.

`GetDefaultSettings` and the setter methods are built as nested `if` chains. The chain in `GetDefaultSettings` calls `GetRecognitionSettings`, `GetRecognitionIcrNumeralSettings`, `GetLanguageSettings` and `GetPreProcessingSettings` in turn. Each call runs only when the previous `ret` equals the success value, so the first failing code is the one that reaches `ExceptionHelper.Check`. The recognition setter follows the same pattern with `SetDefaultCharacterFilter`, `SetForceSingleColumn`, `SetDetectNonGriddedTable`, `SetMorFaxMode` and `SetRecognitionModuleTradeoff`. The pre-processing setter does the same with its numbered binarization, invert, rotate, despeckle, brightness and threshold steps. All of these gates compare against `RECERR.RECERR_OK`.

Other places spell success differently. The settings getter loop compares against and returns `RECERR.RECERR_OK`. `ProgressCallback` returns `RECERR.OK` when `ProgressCallbackHelper.StaticInstance` is null. The success member I am standardising on is `RCERR_OK`. Two spellings for one meaning means at least one of them does not match a real enum member, and the code probably does not compile. The fix is to point every comparison and return at `RECERR.RCERR_OK`.

I considered adding alias members, `RECERR_OK` and `OK`, to the enum so existing call sites keep working. That leaves several names for one value and invites the same drift again. Switching each usage to the single name is a mechanical, local edit with no behavioural effect.

I also thought about flattening the nested chains into early returns while I am touching every gate. I am not doing that. The comments explicitly describe the "first failing step stops the chain" contract, and the code reflects it. Restructuring would put behaviour at risk in an edit whose purpose is naming only. I will update the comments that mention `RECERR_OK` so they read `RCERR_OK` and stay in sync with the code.

Beyond this file, the settings getter loop changes both its early-return comparison and its final `return`. `ProgressCallback` changes its null-helper return. Other files change as well. I still need to search the whole project for any remaining `RECERR_OK` or `RECERR.OK` references, including places that compare results from `CoreMethods.RecGetValue` or the `Module1` setters. A single leftover would keep the build broken, or keep the inconsistency alive. The numeric value behind the name matters for interop. I need to check that `RCERR_OK` maps to the value the native layer returns for success; if it does not, the gates would misfire.

For testing, the build succeeding is the first check. Beyond that, a test should pin down three things:
- When every underlying call returns success, every step in each chain runs, and `Check` receives the success code.
- When a middle step returns a non-success code, the later steps are not invoked, that code is what gets checked, and the later settings categories keep their earlier values.
- `ProgressCallback` with no registered helper returns the success code rather than an error.